The auto type-ahead in the positions record control misbehaves when the user types characters that have special meaning in regular expressions, such as a parenthesis, plus sign, asterisk, bracket, dot or question mark. Depending on what is typed, the lookup can throw an exception or highlight the wrong spot in the suggestion. The typed text should always be matched literally, so that suggestions containing such characters are positioned and displayed correctly.

When the control works out where the typed text sits inside a suggestion, it builds several Regex objects by joining pattern fragments with the raw prefixText. In word-start mode it builds one from AutoTypeAheadWordSeparators plus the prefix, and a second from \S* plus the separators plus the prefix, to find a word boundary. In the "atbeginningofmatchedstring" display mode it builds one from \S* plus the prefix. The user's input is spliced straight into the pattern. A lone "(" or "[" makes the constructor throw. Something like "a.b" or "c++" either matches different text or fails to parse, so the index taken from Match and used for pos is wrong.

The fix is to pass prefixText through Regex.Escape at all three places and leave the fragments around it as they are. AutoTypeAheadWordSeparators and \S* are meant to be patterns, so only the user part should be escaped. Escaping changes nothing for plain alphanumeric input, and RegexOptions.IgnoreCase still applies to the escaped text. Other places in this class, or elsewhere in the project, that build patterns from user text still need a look. A test should feed prefixes such as "(", "a.b", "c++" and "[x" against suggestions that contain them literally. It should check that no exception is thrown and that the highlighted position equals the literal occurrence, in both word-start mode and the beginning-of-matched-string mode.